The generated API clients return response headers that are useless to callers. Every entry in an ApiResponse's header dictionary holds the string form of the header's value collection, not the header text. So a caller looking up something like a paging or rate-limit header gets a collection type name instead of the value. I want each header entry to hold the real values the server sent, with several values for one name combined into one readable string. This should be consistent across every generated API method, both blocking and async, so callers can rely on the headers dictionary.

Every method in this API class builds its header dictionary from localVarResponse.Headers with ToDictionary. The value selector is x.Value.ToString(). Each x.Value is the enumerable of strings that HttpResponseHeaders keeps for one header name. Calling ToString on that enumerable does not join anything. It falls back to the default object ToString, so the dictionary probably ends up holding a collection type name instead of the header content. The existing comments sound as if this only flattens multi-value headers, but in practice even a single-value header loses its text.

The fix belongs in the value selector. I will join the enumerable's elements with ", ". A header with one value then reads as exactly that value, and a header sent twice as "a" and "b" reads "a, b". A comma-space separator matches the usual HTTP way of combining repeated field values into one line, so callers can split on commas the same way they would for a raw combined header.

I considered two other approaches. Keeping only the first value would quietly drop data. Changing the dictionary to map names to string collections would change what ApiResponse is built with and break every caller that reads the headers as strings. Joining keeps the existing string-to-string shape and fixes the content.

Some edge cases stay as they are. ToDictionary still throws if two keys are equal. I am keeping the comment that says so, and I am not changing that behaviour here. Only response headers are copied, not content headers such as Content-Type, and that also stays the same. A header whose value collection is empty becomes an empty string. Headers whose values can themselves contain commas, Set-Cookie being the usual example, come out ambiguous once joined. Callers who need those split exactly will probably still have to go to the raw response.

This class has seven places to change, among them the list endpoint's blocking and async forms, the QueryResultProductSimpleViewModel pair, and the List<ProductSimpleViewModel> pair. Each builds localVarResponseHeaders the same way, so each needs the same selector. The comments above them also need rewriting to describe joining instead of collapsing to a ToString. The other generated API classes use the identical expression, sometimes inline in the ApiResponse constructor and sometimes through a localVarHeaders variable. They need the same edit so headers behave the same in every client. Because this is generator output, the template that produces these methods probably needs the same change, or a regeneration will bring the old expression back. That still needs a look.

A test should build a response carrying a header with a single value and a header added twice with different values. It should then check that the resulting ApiResponse headers hold the single value unchanged and the two values as "a, b". It is worth covering at least one blocking and one async method, since they assemble the dictionary in separate code paths. The test should also confirm that content headers are still absent, so the fix doesn't quietly widen what gets copied.